Directory tree watchers can miss change events. The event dispatch probably skips watchers registered on the event's own directory, and setting up the underlying file watcher happens apart from registration. Every registered tree watcher, on the directory or any ancestor, should be notified reliably.

When a file system event arrives, the handler walks the event directory's parents using `EnumerateParentDirectories` and looks up watchers in `_treeWatcherByPath` for each one. The comment there says handlers are raised for watchers on the event's directory or any ancestor. The name suggests, though I still need to confirm, that `EnumerateParentDirectories` yields only ancestors and not the directory itself. In that case a watcher rooted exactly where the change happens gets nothing. `GetAllParentDirectories` probably includes the directory itself, and it may also return a materialized sequence. Using it makes the loop match the comment. The loop variable is oddly named `className`, and why is unclear, but I'll leave it alone.

In the constructor, the parent paths are added to `_treeWatcherByParentPath` inside a block, but `ensurePathIsCoveredByFileWatcher(_pathToWatch)` is called after that block closes. If that block is the shared lock, which is likely, another thread can see the registration before any file watcher covers the path. Moving the call inside keeps both steps together. The dispatch comment warns that the lock is held while handlers run, so I need to check that `ensurePathIsCoveredByFileWatcher` doesn't itself wait on another thread that needs the lock. Tests should pin down that a change directly in the watched root notifies its watcher, that a deeper change notifies watchers on the directory and its ancestors, and that concurrent construction leaves every path covered.